The service hosting `IAuthService` refuses to start because several operations have web bindings that don't agree with their method signatures. One template names a variable that has no matching parameter. Some put non-string values in path segments. Several GET operations expect their arguments in a request body, which a GET cannot carry. Every operation's template needs to line up with its parameters so the host can open. GET callers should pass their arguments in the query string, and `TestDbUpload` and `Download` should keep working as body-based calls.

Each operation's `WebInvoke` UriTemplate has to agree with its C# parameters, and several don't. `Download` declares `resumePos` in its query string, but the method only takes `Guid streamKey`, so there is nothing to bind the variable to. `TestDbUpload` uses `{HammerTime}` as a path segment, but `HammerTime` is a `bool`. `GetRandomSongs` does the same with the `int numTracks`. Path-segment variables have to be strings, while query variables can be any type the query string converter handles. `CreateMix`, `CheckConnection` and `CheckUserName` are `Method = "GET"` with `WrappedRequest`, and their templates carry no variables at all. That leaves every parameter expecting a body that a GET request doesn't have. `GetRandomSongs` also has no place for `username`. Any one of these mismatches is enough to stop the service description from validating when the host opens.

Changing `HammerTime` and `numTracks` to strings would fix the path-segment rule, but it would push parsing into the implementations. Query variables can keep their typed signatures, so I'd rather move those values into the query string. For the three GET operations, every parameter goes into the query string by name. That leaves no body parameters, and `WrappedRequest` becomes harmless. `TestDbUpload` stays a default-method `WebInvoke` with `HammerTime` in the query and `Step` left as its single bare body parameter. `Download` simply drops the unused `resumePos` and keeps `streamKey` as its bare body. Resume support isn't in the signature anyway, so adding a parameter for it would be new behaviour rather than a fix.

One edge case is `CheckConnection`'s `serverVersion = -1`. The C# default probably doesn't apply when the binding fills the parameter, so a request without `serverVersion` likely arrives as 0, not -1. I need to check how the implementation treats 0, and either tell callers to always send the value or handle 0 explicitly. `bool` and `int` query values that fail to parse will probably be rejected as bad requests, which seems acceptable. Every client that calls `/random/{n}`, `/dbUploadTest/{x}`, or sends JSON bodies to the GET endpoints will need updating to the new URL shapes. I still need to look at where those clients live.

A test should open a `WebServiceHost` for the contract and confirm it starts without a validation error. It should then issue each GET with its query parameters and check that the values reach the implementation, including `bool` and `int` conversion. It should also call `CheckConnection` without `serverVersion` to pin down which value the method actually receives.